Modems that should come up enabled after start are not enabled automatically when they are merely plugged in. Their RAT, firmware, model and manufacturer details are also not refreshed once they are enabled. Both checks should match the status each one is meant to handle, so that start-up auto-enable and device info updates behave as the comments describe.

In SetCurrentWan, the enable-on-start branch fires only when current_status equals L1DeviceStatus.SwDisabled. The comment above it says it is meant for a device that "was merely Plugged" when the values were read, so a Plugged device never gets EnableOnStart. In the later device-info block the guard returns early unless deviceStatus is L1DeviceStatus.Active. The comment there says only an Enabled modem has reliable RAT, firmware, model and manufacturer values. Both conditions name the wrong enum member for their intent. I will make them compare against Plugged and Enabled.

I keep the other conditions on the enable-on-start branch as they are: model_created, not LastUserActionWasDisabling, and ShouldBeEnabledAfterStart. That leaves the user's last choice in charge. A device that is SwDisabled will no longer be auto-enabled. That is probably right, since a software disable may be deliberate, but it is worth confirming. I still need to check whether Active is a distinct state past Enabled that should also allow info reads. Tests should cover the following: a Plugged device with ShouldBeEnabledAfterStart triggers the enable, a SwDisabled one does not, and info fields update only in the Enabled status.